Several local variables in the MPSBilling page-count and consumable-state querying code have names that don't match what they hold. The combined simplex/duplex total is built in a variable with an opaque numbered name. The fuser kit state bytes sit in a variable named for a transfer kit. The collection unit state bytes sit in one named for an image drum kit. Anyone reading or extending this code gets misled about which consumable or counter is being handled. The names should match the data without changing any behaviour, queries or output.

The page-count routine builds three totals and pushes them onto PageCountsPile. The third total is created through CreatePageCounts with kATTR_PRINT, kATTR_ALL and kATTR_TOTAL, so it is the all-pages total. It is held in a variable called ti3. That tracked info is filled by queryDiskTotalPageCount, then gets the combined simplex and duplex counts through queryIntegerObjectAndAddToTrackedInfo, and is then added to the pile. The comment says per-size counts follow the totals. The name ti3 only says it is the third tracked info. Nothing in the name says it is the total page count that carries the simplex/duplex breakdown. I'll rename it to totalPageCount.

In the consumable section, one try block has the comment "Get fuser kit state". It queries kOID_CONSUMABLE_CURRENT_STATE with the "6.0" suffix, but stores the bytes in transferKitStateBytes. The next block has the comment "Get collection unit state" and queries the "7.0" suffix, but stores them in imageDrumKitStateBytes. The names probably survived copy-and-paste from neighbouring blocks for other consumables. The comments, though, say fuser and collection unit. A maintainer who looks for the transfer kit or image drum handling could land on the wrong block, or assume the wrong OID suffix belongs to it. I'll rename them to fuserStateBytes and collectionUnitStateBytes, which match the comments.

I could rename the comments to fit the variables instead. The comments look like the deliberate statement of intent, and the variables look like the stale part, so the comments stay. I'm also leaving the logging labels passed as the last argument, such as "kOID_CONSUMABLE_CURRENT_STATE6.0" and the simplex/duplex OID names, exactly as they are. They name the OIDs, not the locals, and changing them could affect log output.

Each variable is local to its block. The rename only has to cover each declaration and the uses that follow it: the decode call for the byte arrays, and the four uses for totalPageCount. I should check that no other local in the same scope is already called totalPageCount, fuserStateBytes or collectionUnitStateBytes, because that would make the rename fail to compile. The surrounding checks on kMAINTENANCEKIT_CONTROLPANELSTATE_ELEMENT, and the success flag they set, stay untouched.

There is no change in behaviour, so a test should pin down that nothing moved. The pile should still hold the three totals first, with the all-pages total carrying its simplex and duplex elements, and the per-size counts after them. The fuser (6.0) and collection unit (7.0) state decoding should still produce the same text info elements and the same successfullyQueriedConsumableLevel outcome. Existing tests over these paths should pass unchanged once it compiles.